The buffer type behind nearly every request and response field in the payment classes is named `rE`. It is used for field declarations, locals and method parameters across the transaction, settlement and reply-parsing code. The name tells a reader nothing about what the type is, and it is easy to confuse with other short type names nearby, such as `rb`, `ru` and `rP`. Please give this type a descriptive name everywhere it is used. Behaviour, wire formats and error messages must not change. The goal is code that reads more clearly.

Right now `ZF` declares dozens of fields as `rE`. Some are private and named, such as `avsAddress`, `avsZip`, the `dcc*` group and the `response*` group. Others are protected internal with one- to three-letter names, like `e`, `N` and `vj`. Two are public: `dzf` and `G`. Local variables are `rE` too. That covers the time zone check in `Hk`, the zip cleanup in `Hr`, the date handling, the track-data split into account, year and month, the amount loop, the card data block, and the tokenizer loop that reads the A014 and A068 replies. The other classes follow the same pattern. `WFP` passes `rE request` into `T(...)` and `F(...)`, `ZE` keeps `approvalCode` and `detailAggregate` as `rE`, and another class holds its card, amount and DCC fields in `rE`.

The problem is naming only. Judging from how it is called, `rE` is a mutable text or byte buffer: `k` sets it from a string, `o` reads it back, `J` gives a length, `C` gives a numeric value, `A` tests a prefix, and it also has append and edit operations. None of that can be seen from the name. Because it is the most common type in these files, every signature and declaration is harder to read than it needs to be. I want to rename it to `BitPad`.

I'm doing a plain rename of the type itself. I considered three alternatives. A `using` alias per file would leave `rE` as the real name and scatter two names for one thing. A subclass or wrapper under a new name would create two types and force conversions at the helper calls like `cwf.F`, `Wbn.Z` and `WbK.q`. Swapping in `string` or `StringBuilder` would change behaviour, since callers depend on `C()`, on byte appends like `E(28)`, and on edit calls such as `E(0, index)`. The member names (`k`, `o`, `J`, `C`, `qc`, `qm`) are just as opaque, but renaming them is a much larger change, so I'm keeping this step limited to the type name.

There are a few things to watch for. Method signatures that take the type, like `WFP.T(rE request, ...)` and `F(rE request, string)`, have to change along with every override, or overrides will stop matching. The static helpers in `cwf`, `Wbn`, `WbK` and the date helper `V` in `ZE` probably take the type as a parameter as well. Those need a look and an update. Locals declared with `var`, like `cleaned`, change only in the constructor call. The `rb` fields `additionalIds` and `tppIds` are a different type and stay as they are. I need to confirm that nothing named `BitPad` already exists in `calvirix`. I also need to search for any place that refers to the type by a string, such as reflection or a serializer, because a compile-only rename would miss those.

Since `dzf` and `G` are public and many fields are protected internal, the type name is part of the visible surface. Any code outside these files that names `rE` must be updated in the same change. This includes the class declaration itself and every other file in the namespace that uses the type, not just the files I have open.

For verification, the build succeeding is the main check, followed by a search that finds no leftover `rE` tokens. Existing behaviour should be locked in by tests. `Hk` should still throw error 593 for a value that does not start with '-' or '+'. `Hr` should still strip spaces and dashes before passing the digits on. Track data should still split into account, year and month. Parsing of the A014 and A068 replies should fill the same response fields as before. Request bodies built through `T` should come out byte-for-byte identical.